The PDF writer in clsPDF can add images, fonts and other resources, but it cannot yet produce a finished, readable file. There is no way to open a page, fill its content stream, close it into a proper page object, and then end the file with its page tree, catalog, cross-reference table and trailer. The JPEG-to-PDF conversions need exactly that cycle, driven with one open file number from creation to close. The wanted result is a file whose every cross-reference entry points at its object, that our own reader and standard PDF tools accept, with optional compression of page content.

Today the write side of clsPDF keeps the state a page needs but never acts on it: the per-page resource lists (procsets, fonts, XObjects, patterns, colour spaces, graphics states, annotations), PDFwrite_PageStreamStartOffset, PDFwrite_FormStreamStartOffset, PDFwrite_NextID, the /Pages ID and generation, and the page and resource tables. Nothing turns these into a content stream, a /Page object, a page tree, a catalog or an xref table. There are also no small write primitives to append a string or a byte array at the end of the file. Copying an object from another PDF needs those primitives too, so they have to come first.

For the page I write the content stream header as soon as the page opens. At that point its length is unknown, so /Length refers to the next object ID, and I reserve that ID. The stream start offset goes into PDFwrite_PageStreamStartOffset, and a value above 0 marks the page as open. Opening a second page while one is open fails. An unfinished form XObject is closed first. When the page ends, the stream length is the file length plus one minus that start offset. I write "endstream", then the length object, a resources object built from the collected lists, an annotations array only when there are annotations, and finally the /Page object, which goes into the page list. The alternative is to buffer the whole page in memory and write it once. I don't take it, because the existing AddPageObject calls already append straight to the file.

Compression happens after the fact, since the stream is already on disk. I read the raw bytes back, cut the file at the stream start, deflate the bytes, write them again, and take the new length. If the stream is empty I skip this. The line feed before "endstream" is kept outside /Length, matching how the image writers probably do it. That still needs a check.

Closing the file ends any open page and any open form. It then writes the /Pages object with its kids in page order. With no pages, the kids array holds a single 0, which the pages builder is expected to skip; I need to confirm that. If the /Pages object was taken over from an existing file in append mode, it is already in the resource table. In that case I move its entry instead of adding a duplicate. Next comes the catalog, then the xref. The xref has one entry per ID up to the highest ID ever recorded, and IDs never written are listed as free. Offsets are kept 1-based internally, so I subtract one when writing them. Each line is ten digits, a space, five digits, a space, the type and " \n", which makes it exactly 20 bytes. Objects that live inside an object stream have no offset of their own, so I leave them out of the plain table.

The header helper emits "%PDF-x.y" on its own line and falls back to 1.4 for a malformed version. It can add a four-byte high-bit comment so the file is treated as binary. The write helpers open and close the file themselves when given no file number. When given one, they leave it open. Copying from another file goes in 1 MB chunks.

A test should read the file back from its raw bytes. It should find startxref, check that every xref line is 20 bytes, and check that every in-use entry lands on "N G obj". It should also confirm that the trailer's /Size equals the entry count, and that the page, resources, contents and parent references resolve. A two-page file with a JPEG and a JPEG 2000 image, read by our own reader and by pdfinfo, covers the whole cycle.